Reading a date from a spreadsheet cell fails when the cell is formatted with one of Excel's built-in date formats. EPPlus hands those cells back as dates rather than day numbers, and the helper's numeric cast throws. Such cells should return the date they hold.

The date helper fetches the cell's Value, casts it straight to double?, and when it has a value converts it with FromOADate as an OLE Automation day number. That covers numeric and empty cells. When EPPlus sees one of Excel's built-in date formats, though, it probably already returns a DateTime, and unboxing that into double? throws an invalid cast. So correctly formatted date cells, the most natural input, break the method.

I'll read Value once into a local. If it is a DateTime I return it directly, and otherwise I fall through to the existing double? cast and OADate path unchanged. I could convert every value through Convert.ToDouble or ToOADate instead, but returning the DateTime is simpler and loses nothing. Text in a cell still fails the cast as before, and I'll say so in the comment. The odd repeated dbl.HasValue check stays as it is. Tests should cover a built-in-format date cell, a raw serial number and an empty cell returning null.